Requests whose ActionResult is "branchWithSubject" or "classWithSubject" never take their intended branch. They fall through to whatever comes later, so branch-plus-subject and class-plus-subject filtering does not happen. These two action values should be recognised whatever their casing.

The branch chain lowercases objMTF.ActionResult with ToLower() and then compares it to a literal. Two of those literals, "branchWithSubject" and "classWithSubject", contain uppercase letters. A lowercased string can never equal them, so both branches are unreachable. The intended setup never runs for those modes: @BranchId with a null @ClassId plus @SubjectId, or @BranchId with @ClassId plus @SubjectId. The request then goes to a later branch or a default, which probably sends the procedure the wrong parameters.

The smallest fix is to write both literals in lowercase, "branchwithsubject" and "classwithsubject", to match how the value is normalised. I could switch to string.Equals with OrdinalIgnoreCase, but the other comparisons in this chain seem to follow the ToLower pattern, and lowercase literals keep it consistent. ToLower() would still throw on a null ActionResult, and this fix leaves that as it is. A test should send each action value in camel case and in lowercase and check that the expected @BranchId, @ClassId and @SubjectId values are passed.